In the hold-to-drag code of ClickAndDrag, the progress circle spawn and the bumper cleanup reach positions through a redundant `.transform` on targets that are probably already Transforms. It reads noisily and suggests a GameObject where there isn't one. Behaviour must stay identical.

When the player holds on a track piece, the code instantiates the `progression` prefab at `pendingTarget`'s position offset by (-2, 2.5, 0), rotated 90° about X. Once the hold completes, it calls `GridManager.DeleteConnectingBumpers` with `activeTarget`'s name and its x and z before `disableTrackButtons` and `activateProxy`. Both places go through `.transform.position`. For `.position` to work directly, `pendingTarget` and `activeTarget` are probably typed as Transform. On a Transform, `.transform` just returns the same object, so the extra hop adds nothing but a property call and a misleading read.

I read `position` straight off each field and leave everything else alone: the same offset, the same rotation, the same name and x/z arguments, and the same order of steps. I'll still check the field declarations to confirm they really are Transforms. A regression check should pin that the circle still spawns at the target position plus that offset, and that the bumpers are deleted at the old cell before the drag starts.